A signed-in user who opens the app without a network connection gets logged out as soon as the periodic device check runs. The check cannot reach the server, and that failure is treated as the server revoking the device. The user's session, local user record and downloaded book files should survive an offline start. A device check that never reaches the server should count as a failed run, not as loss of authorization. Only a real answer from the server should force a logout.

In the repository, CheckDevice follows the null-on-success convention. When the request never reaches the server, the catch-all around it probably turns the failure into a non-null BasicResponse. The background task treats any non-null result from CheckDevice as loss of authorization and calls ForceLogOut. So an offline start with a signed-in user ends in a logout, and probably in the loss of the user row and the downloaded catalog files too. The cause is that two different cases share one return value: "the server said no" and "the server was never reached". I keep the convention for real answers. For the unreached case, CheckDevice checks HasRequestError right after the call and rethrows the ApiRequestException, and a dedicated catch passes it past the generic handler. The task then records a failed run, and I add a comment next to ForceLogOut that says so. Returning a special sentinel response instead would spread the check into every caller.

The existing offline test only points the Home's probe at a dead address. The store's web service still talks to the fake server, so it never exercises this path. StartOffline therefore also points the API at the dead address, and restores it in a finally so that later tests reach the server again.

The sign-in test needs something real to lose. It grants book "1", downloads the catalog and waits for the save file. After the offline start, it restarts the BackgroundTaskManager, listens on TaskCompleted, and waits until a run reports "Task failed" or "Background task stopped". Then it asserts that Home is still on the Account page and logged in, with the welcome title, one stored user and the book file still present. Grant becomes internal so this test can use it.